The door panel tools break in two avoidable ways. When no level's name exactly matches the configured default active-view level name, reading the active view level throws. When a view's level lacks the requested parameter, the view filter throws. The filter also misses views whose stored level value differs from the computed difference only by floating-point rounding. All three cases should degrade gracefully or still match.

Today ActiveViewLevel builds a fresh collector of Level elements filtered by name and returns FirstElement().Id. FirstElement gives null on no match, so the Id read throws. I return ElementId.InvalidElementId in that case instead, and update the summary to match. Callers that compare against this id will then get no match rather than an exception. Whether any caller treats an invalid id specially still needs a look. In the view filter delegate, LookParameter on view.GenLevel can return null, and AsDouble on it throws. I return null there, so the view is skipped, the same result a non-matching view already gets.

The match itself uses == on doubles, which fails on rounding noise. Rather than add a hand-picked epsilon, I wrap both values in XYZ and use IsAlmostEqualTo, which applies the API's default tolerance. The DocumentViews.Contains check stays as it is. Tests should cover three cases: a missing level name returns InvalidElementId, a level without the parameter is skipped rather than throwing, and values that differ only by rounding still produce a ViewContainer.